In ctlAddService's exception handler, the Service-interface branch passes the event kind as EventsPrivate.Enums.PrivateEvent._textinfo. That partial path doesn't resolve reliably, so the error-logging path can fail to build. It should name the enum fully, like the NETCore.EventsPrivate.UI.UIPrivate.AddEvent call it already sits in, so errors still get logged.

Today the catch block in ctlAddService checks whether the current user's InterfaceType is Login.Enums.InterfaceTypes.Service. If so, it logs the exception text through NETCore.EventsPrivate.UI.UIPrivate.AddEvent. Otherwise it shows a MsgBox. The method is already named with the full NETCore path, but its event argument uses the shorter EventsPrivate.Enums.PrivateEvent._textinfo. That leans on whatever imports or root namespace the file happens to have. Other files are moving from short forms like Enums.PrivateEvent to the full NETCore.EventsPrivate.Enums.PrivateEvent, so the short form is probably ambiguous or no longer resolves.

I only change the enum reference to the full name. The message text, the interface check and the MsgBox fallback stay as they are. I could add an Imports line instead, but that could clash with other Enums namespaces such as Login.Enums, and the full name is the pattern the other files follow. The real check is that the project compiles. It's also worth confirming by hand that a Service user still gets the event logged rather than a dialog.